The private backing field behind EquipmentTypeId is named _selectedEquipmentType. That name suggests a UI selection rather than the stored id, which misleads anyone reading the node. Rename it to match the property it backs, and change no behaviour.

The node exposes EquipmentTypeId as a Guid property. Its getter returns _selectedEquipmentType. Its setter returns early on an equal value and otherwise assigns the value and raises RaisePropertyChanged for EquipmentTypeId. The field name suggests a selection, while the property stores an id. This mismatch is the only problem. I am renaming the field to _equipmentTypeId. I am not renaming the property, because bindings and callers probably depend on the name EquipmentTypeId, and RaisePropertyChanged uses that name through its expression.

The getter, the equality guard and the assignment all have to use the new name. The no-op early return and the change notification stay exactly as they are. I still need to check whether anything reflects over private field names or serializes fields directly, since a rename would break that silently. A small test is enough. Setting the same Guid twice raises one notification, and setting a different Guid raises a notification and the getter returns that Guid.